The MainForm's creation workaround strips the disabled style from its window on every platform. It was only meant for Mono's X11 driver, where it fixes a window that never gets keyboard focus back after a dialog. On Windows the window should be created disabled, as the designer intends, with no change to behaviour there.

Right now the CreateParams override always clears WS_DISABLED (&H8000000) from the style. The need comes from Mono's X11 driver, which reads the disabled flag once, at creation, as a "takes no keyboard input" hint. A window manager then never gives the window focus back after a dialog. On .NET under Windows that reasoning doesn't hold. There, the designer's disabled creation state should stand, and creating the window enabled while relying on Enabled to hold input back is a needless change in behaviour.

I'll make the style change conditional on running under Mono, detected the usual way with Type.GetType("Mono.Runtime") IsNot Nothing. That keeps the fix inside the property that already owns it, so the override doesn't have to be split up or the designer code touched. I'll also reword the summary so it says the enabled creation applies only under Mono. A check should confirm that on Windows the created handle still has WS_DISABLED set, and that under Mono it doesn't while the form still ignores input until Enabled is set.